While the timed limited starter-pack offer is running, the starter-pack button on the boost banner in the upgrades panel still sells the regular starter pack instead of the discounted offer. Players who respond to the countdown can end up buying the wrong product. The boost banner should sell the limited offer while the timer is active. Once the offer has expired and its timer label is hidden, it should go back to the regular starter pack.

The scene setup creates an "Offer" object under panelUpgrades with both ShopBoostBannerController and OfferController on it. Right now only OfferController gets a reference, its referencedBanner, which points at the starter banner. The ShopBoostBannerController on that same object never gets its starterLimitedOfferController field. Without it the banner probably can't tell that the timed offer is live, so it falls back to the plain starter pack. The TimerOfferController is built a line later, on panelIni. To wire it I need to keep the Offer GameObject in a local first and set the boost banner's field once timed exists. I could have the banner look the controller up itself at runtime, but every other link here is made explicitly with Set, so I'll follow that pattern. I'll also extend the comment above the rate-me/banner block to say that the boost banner reads the timed offer.

The test should cover both states of the timer. After the menu visits that open the offer, it should click GUIController.OpenPanelPlayer and then ShopBoostBannerController.OnStarterPackClicked. It should let a couple of frames pass and expect a "free.starterpackoffer (unpaid)" purchase. Then it should advance past expiry, where the existing assertion already checks that timerLabel is inactive. Repeating the same clicks there should produce "free.starterpack (unpaid)", which confirms the banner switches back once the offer ends.